In the paint undo/redo code, the steps that move an action between the shown state and its kept state are spelled out by hand in several places. Undo and redo each repeat the same texture exchange. Pushing a new stroke and trimming the oldest entry each repeat the same "destroy the kept texture unless it is the original" check. The sculpt undo/redo has the same repetition for vertices. Keeping these copies in sync is fragile: a fix to one copy can silently miss another. Each action should own these steps, so undo, redo and history trimming all behave identically. Behaviour should not change.

Right now PaintActions handles PaintAction's fields directly. In undo, it reads the renderer's mainTexture, assigns currentRedoAction.textureToPaint to it, and stores the old shown texture back into textureToPaint with a Texture2D cast. Redo does the same thing with currentUndoAction. When a new stroke is added, every entry in redoContainer has its textureToPaint destroyed if it differs from textureOfOriginal. When undoContainer grows past 10, the oldest entry gets that same guarded destroy before RemoveAt(0). That gives two copies of the exchange and two copies of the release rule. The guard matters because the snapshot may be the original texture that Clear restores, and destroying it would break Clear.

I want to move both operations onto PaintAction as SwapWithShown and Release. The action already holds objectToPaint, textureToPaint and textureOfOriginal, so the knowledge sits in one place and the callers become one-liners. The comments in PaintActions can shrink, since the "unless it is the original" explanation now lives on Release. A static helper on PaintActions is the other option, but it would keep the container reaching into the action's fields, which is the coupling I am trying to remove. Release needs Object.Destroy, which is available because the file already calls Object.Destroy on a Texture2D.

The sculpt side gets the same treatment. SculpAction gains SwapWithShown, which swaps the MeshFilter mesh's vertices with the stored array, and SculpActions' undo and redo call it. Sculpt does not destroy anything, so it needs no Release. Ordering has to stay exactly as it is. In undo, the swap still happens after the action is moved out of undoContainer. In redo, currentUndoAction is assigned from currentRedoAction before the swap, so the swap still acts on the right object. The Texture2D cast on the shown texture keeps its current assumption that mainTexture is a Texture2D.

A test should check several things. Painting, undoing and redoing should restore the exact texture instances, swapping them back and forth. A new stroke after an undo should destroy the redo snapshots but never the original one. Pushing an eleventh action should release the oldest snapshot, again sparing the original. Clear should still find its originals afterwards. For sculpt, undo followed by redo should bring back the stroked vertices.